The upscaler can have its ONNX session released while an upscale is still running, for example when something asks it to free memory mid-job. The running upscale then works with a disposed session and fails or crashes. Requests to release the model should not break upscales already in progress; once nothing is running, releasing should work as it does today.

Today `UpscaleAsync` checks `IsReady` and the loaded GPU, comfort-mode and model settings, loads the model if needed, and then runs tiles through `_session`. The method that releases resources takes `_sessionLock` and disposes `_session` without knowing whether an upscale is using it. The lock only covers that release block, not the inference work, so an upscale can keep running on a disposed session. Holding `_sessionLock` for the whole upscale would fix this, but it would also serialize everything else that takes the lock, and the retry path reloads the model and calls `UpscaleAsync` again, which probably makes a held lock awkward. Instead I'll keep an `_activeUpscales` counter. I increment it with `Interlocked` on entry and decrement it in a `finally`. The release method reads it with `Volatile.Read` and returns early if it is above zero.

The load-failure throw probably happens before the try block starts, so it needs its own decrement. Otherwise the counter would stay raised and unloading would never happen again. The CPU fallback calls `UpscaleAsync` recursively from the catch, which nests cleanly: the inner call counts itself and the outer `finally` still runs. One consequence is that a skipped release is silent and the model stays loaded. Tests should check three things: releasing during an upscale leaves the session usable, releasing afterwards disposes it, and a failed load leaves the counter at zero.